Two comment exports write wrong output.

First, the external-index (GAIBUSISU) export breaks when a horse has no value for one of its items. For example, a horse with no 直前情報 has an empty パドック指数. The remaining values then shift into the wrong per-item files, or the write fails. An empty value should stay in its own column as an empty field.

Second, a kept line in an existing KC comment file whose text contains a comma gains a stray trailing comma when it is written back.

Both outputs must line up correctly for the downstream files to be usable.

In the external-index writer, each row's value string joins the items with `gaibusisuWedegeStr`. The code splits that string with `StringSplitOptions.RemoveEmptyEntries` twice. Once, on the first row, it works out `buntai`, the number of per-item files. Again, inside the loop, it picks the i-th value for every row. When an item is empty, that split drops it. So `buntai` can come out too small if the first row has a gap. For other rows, index i points at the next item's value, or runs past the end. Splitting with `StringSplitOptions.None` keeps empty items in their positions. Each item is followed by a separator, so the split also yields one empty piece at the end. That is why the count should be the split length minus one. The `buntai < 1` guard still returns early when there is nothing to write. An empty value then becomes an empty field after `Trim` and the dot removal, so the line reads "06241101,,…".

For kept lines, the reading side rebuilds the stored text by appending each value followed by `__dott__`. That leaves a dangling `__dott__`, which turns back into a comma on output, so "A,x,y" comes back as A,"x,y,". Joining the values with `string.Join("__dott__", …)` removes the trailing separator. The comment that describes the round trip needs correcting to match. While I am here, the row selection for each file key uses `Contains(fv)`. That can probably pick up rows whose key holds the file key somewhere other than at the start. `StartsWith` matches how the keys are built.

The existing integration test needs stronger fixtures. I will make the GAIBUSISU setting carry two items: IDM from KY, and パドック指数 from TY with a space separator. I will also drop the first line of the TYB240106 sample so the first horse really has no 直前情報. The test should then assert that the second item's file for 062411 starts with "06241101,,". The first item's file content should stay as already asserted.

For the comment test, the pre-existing KC line should become "0624129901,残す,x". The test then checks that it comes back as `0624129901,"残す,x"`, quoted and without a trailing comma. The other assertions in that test should keep passing unchanged.